The popup message box looks up its UIWidget component every time it shows a message, and again on every frame during the fade-out. That repeated lookup is wasted work in a per-frame path. The box should resolve its widget once and reuse it, with no change to show or fade behaviour.

Right now UIPopupMessageBox calls GetComponent<UIWidget>() in three places. Awake uses it to set alpha to 0, Show uses it to set alpha to 1, and Update uses it whenever the time since shownAt_ goes past showTime. That last call runs every frame after the fade begins. Because alpha is clamped at 0 by Mathf.Max but nothing stops the branch from being taken, it keeps running after the widget is fully transparent. The fix is to cache the component in a private field, widget_, assigned in Awake, and use that field everywhere. I am keeping the clamping and timing math exactly as it is.

One edge case is ordering: Show must not run before Awake. Awake normally runs when the object becomes active, but it is still worth checking whether any caller invokes Show on an object that was never activated, because widget_ would be null there. A test should confirm that alpha is 1 after Show, is still 1 up to showTime, then falls linearly over fadeTime and stays at 0.